The SMTP test that sends an email with an attachment uses the old `Loopback` helper. That helper builds its command line from a positional format string with `{0}` and `{1}` placeholders, and it owns the scratch folder. The other tests that start local Python stubs are moving to the `Tjener` helper from the ObmeRia tests. This test should move too, so that all stub-backed tests start and clean up their servers the same way.

Right now the test hands `Loopback` a string where `{0}` becomes the port and `{1}` becomes the helper's own folder. It then reads the attachment path and the delivered message out of `smtp.Folder`. Which executable runs and where the folder comes from are both hidden inside `Loopback`. The Azure DevOps, log server and MSG tests are switching to `Tjener`. It takes an explicit interpreter path and a lambda that builds the arguments from the port. It also offers `Tjener.NyMappe()` for a fresh directory. I'm following that pattern, not keeping a second helper alive. Positional placeholders make it easy to mix up the arguments, and the lambda keeps the port and folder explicit at the call site.

So I create `mappe` before starting the server. I pass `/usr/bin/python3` and build "-m aiosmtpd -n -l localhost:<port> -c aiosmtpd.handlers.Mailbox <mappe>/maildir". Both the attachment file and the read from `maildir/new` then go through `mappe` rather than `smtp.Folder`. I also need a using for `Melrefen.Tests.ObmeRiaTests`. Because the folder is now created outside the server object, I should probably check whether `Tjener` or something else cleans it up after the test. The test's assertions stay as they are: exactly one message lands in `maildir/new`, and it carries the expected From, To and Cc headers.